In the Sales Order screen, a line whose material has a generic code cannot be marked as generic. The user cannot give it a description or set its own rate either, so custom items such as a special shade cannot be priced or described properly. Such lines need these options, and the options should appear only for those lines. The values must carry into the total and survive saving and reopening the order.

Today, picking a line in listLines only fills txtSelectedLine and editTextQty, and btnSetQty is the only edit. Nothing on the screen reads IsGenericCode, ConsiderGenericMaterial, GenericMaterialDescription or Rate on the line. The back end already offers SetPropertyIsGeneric, SetGenricDes and ModifyDPLforGenericCode on SalesOrderBAL, but the activity never calls them. I'll add a generic section (a checkbox, a description field and a rate field, each with a set action) inside a layout. That layout is visible only when the selected line's IsGenericCode is true. Each action goes through the existing SetValue helper, like the other edits. I'll hook the checkbox's Click and not CheckedChange. Filling the checkbox when a line is selected would otherwise send a call to the server. The layout resource also needs the new views.

The test should check three things. A plain material's line hides checkConsiderGeneric. A generic line with qty 5, a description and rate 700 shows 700 in its row, and the total becomes 11900.00. Saving and reopening the order keeps that line as it was.